The device-model display code, and a few command routines around it, carry clutter that makes them harder to read and review. The code that fills the character-code box sits inside an extra bare block that adds nesting but no scope anyone needs. Several methods also declare locals that are never used. I want this tidied so the code reads plainly, with no change in behaviour.

When the error code is `ErrNone`, the success branch sets `txtDeviceModel.Text` and then opens a bare brace block. Inside it, `DeviceModel` is turned into ASCII bytes and each one is appended to `txtCharDeviceModel` with a trailing comma. If the model is not null or whitespace, the last character is then cut off. The block declares only `charArray`, which nothing else in the branch uses, so the extra scope does no work and costs a level of indentation. I will lift its contents straight into the branch and keep the worked-example comment and the empty-model guard comment with the code they describe. I am not moving or extending the guard. For a non-empty model it still trims the trailing comma. For an empty model it still leaves the box unchanged, so `Remove` is never called with a start index of -1.

The same cleanup runs through the related files. Two methods build a `yyyyMMddHHmmss` stamp and split it into date and time parts, but nothing reads the results, so those lines can go. The frame builders declare `temp` and `temp2`. I drop `temp2` everywhere, and I drop `temp` only where it is unused, keeping it in the page read/write paths that probably still need it. A test should confirm that "AB" still gives "65,66" and that an empty model leaves the box empty without throwing.